When several state change requests queue up at once, the current state's OnExit runs more than once before the next state is entered. That double-runs cleanup and can corrupt game state. Each state should exit exactly once per transition, however many requests are pending.

CompleteStateTransition calls _currentState.OnExit() whenever _currentState is non-null. It then lowers the pending counter, and per the comment it returns early while requests remain. With two requests the first call exits the state and returns. _currentState has not been replaced yet, so the second call exits the same state again before assigning _nextState. Nothing records that the exit already happened.

I'll add a _currentStateExited boolean. OnExit runs only when it is false, the flag is set right after, and it is cleared once _currentState becomes _nextState. I prefer this to moving OnExit after the counter check, because that would change when exit fires relative to the early return. A null state skips exit as before. A test should queue two or more requests and assert OnExit fires once and OnEnter fires once on the new state. A normal single transition should still exit the old state once.